The waypoint list shows waypoints that exist only as route points, even though the header count leaves them out and they cannot be selected there. They should be hidden from the list. The list should also refresh when waypoints change, for example when a route point becomes a real waypoint.

Right now UserFilter only looks at the quick-search text. With an empty filter box it passes every item, so route-point-only waypoints land in the list. The header already leaves them out and they cannot be selected from it, so the list and its header disagree. My fix is to reject any WaypointViewModel whose IsRoutePointOnly is true, and to do that before the text check so that searching cannot bring them back. A second problem is staleness. A waypoint can gain or lose IsRoutePointOnly, for instance when a route point is converted, and the filter result does not update when that happens.

I could hook each item's property changes to catch this, but that means tracking every add and removal. WaypointCollectionViewModel already raises its Header property after adds, deletes and modifications, so I listen for that and call UpdateSearchResults. I only do it when the control IsLoaded, which avoids refreshing before the view exists. One cost is that the handler is an anonymous lambda, so it cannot be detached later, and I should check the view model's lifetime relative to this control. A test should check that route-point-only items are excluded whether or not there is search text, and that they reappear after conversion.